When the button's form or tab page is hidden, its Selected property reports false, even for a button that is really selected. Code that checks the selection before the page is shown gets the wrong answer. Deselecting such a button then wrongly does nothing. Selected should report the last value assigned, whether or not the control is on screen. The graphics object used for measuring and the click timer should also be released when no longer needed.

Right now the Selected getter returns m_PnlBtm.Visible, and the setter's early-return guard uses the same property. In WinForms, Visible reads false whenever any parent is hidden, even after it was set to true. So on a hidden tab page or an unshown form, a selected button reports unselected. A call to set Selected to false then hits the early return, and the panels and BackColor stay in the selected state. The fix is to keep the state in a private bool, m_Selected. The getter returns it, the guard tests it, and the setter assigns it before toggling the four panels. Nothing then depends on what Visible reports. The rest of the setter keeps its current behaviour: deselecting an unselected button still returns early, and selecting still reruns and takes focus. The summary comment needs updating to say why the state is held in a field.

Two resource fixes come with this. The resize routine creates a Graphics with CreateGraphics and never disposes it, so I dispose it after MeasureString. Dispose also needs to release m_clickTimer when disposing is true. A test should select a button on a hidden container, check that Selected reads true, then set it false and check that the panels and BackColor revert.